Remove the in-place wrapping test for `ReadOnlyArray` and `ReadOnlyMatrix` from this general tests file. It is being trimmed while the test suite is reworked around the shock-compression, observer-switch and tabulated-kinetics fixes. The `DoubleTolerance` checks here should stay as they are.

The test class ends with `ReadOnlyArrayAndMatrixWrapInPlace`. It checks several things. A `double[]` converted to `ReadOnlyArray<double>` aliases the original, so a write to `data[1]` shows through and `Data` is the same instance. `IndexOf` by value returns 2 for 3.0 and -1 for 7.0, and `IndexOf` by predicate returns 1 for `v > 4`. The enumeration sums to 9.0. `ReadOnlyMatrix<int>` hands back row wrappers whose `Data` is the original row. A null array converts to null. None of this relates to the behaviour being fixed alongside it: restoring state after a refused shock compression, the observer switch's first pair, and log-space tabulation of rate constants.

I am deleting only that method and leaving the `DoubleTolerance` assertions above it alone. Before dropping it, I still need to check whether these wrapper semantics are covered elsewhere in the suite. The aliasing and null-conversion cases are probably worth keeping somewhere, so if they are not covered, they should be re-homed rather than lost.